The test projects each carry their own private in-memory manifest built from an entity XML string: one in the UI tests, another in the domain tests, and probably another for settings. They parse the same category and field elements with near-identical code. The UI one also hardcodes its default list columns (Id, Name, Born, Colour, Active, sorted by Name) in code rather than reading them from the XML. I want one shared in-memory manifest that every test can use, driven entirely by the entity XML. That way the copies stop drifting apart and new tests get a manifest for free.

Right now the UI tests define a private UiManifest nested in UiTests. Its constructor loads the entity XML and builds a FieldCategoryDefinition for the single category element. It then walks the fields node, switching on six element names: id, modified, string, integer, color and boolean, with the last as the Else case. It never reads default columns from the XML. Instead it builds an EntityListColumnInfo for each of "Id", "Name", "Born", "Colour" and "Active" at width 80, and wraps them in an EntityListColumnCollectionStatic sorted ascending on the second entry. GetNewEntity lazily emits the entity type and creator through EntityLoader and EntityCreatorLoader. DomainTests has a SmallManifest that repeats almost all of this. It covers more field kinds and requires an enum list element.

Duplicating IManifest implementations across test classes is the real problem. Each copy carries the same long list of stub properties: ModuleBuilder, Info, MaximumEntitiesView and the rest. Each has its own field switch, and the two already differ in which field kinds they accept. The settings tests also need a manifest with a database connection, which neither copy supports.

I'm moving to a single public TestManifest type shared by the test projects. Its constructor takes the XML and an optional IDatabaseConnection. It handles every field kind SmallManifest knew, and it treats the list element as optional so the UI XML, which has none, still works. I could have kept UiManifest and only widened it, but that leaves the copies in place. Making the default columns come from a defaultcolumns element in the XML, rather than from code, keeps the shared type free of knowledge about any one entity. So in UiTests I add a defaultcolumns element to EntityXml. It sets sortcolumnindex="1" and sortorder="0", with columns for field ids 1, 3, 4, 5 and 6 at width 80. This should reproduce the old hardcoded set: Id, Name, Born, Colour, Active, sorted on Name. That assumes sortorder 0 maps to ascending and the sort index is zero-based, which I need to confirm against how the shared type reads the element. The rowheight of 0 matches the old 0 passed to EntityListColumnCollectionStatic.

The edge cases are mostly about parity. The old UiManifest fell through to BooleanFieldDefinition for anything unknown. The shared switch names boolean explicitly and falls through to the anniversary definition instead. That is fine for this XML because every element is named, but an unlisted element would now fail differently. The defaultcolumns element also has to be optional for entities that omit it, and I should check how that case is handled. The order attributes on the columns have to line up with the old listColumns.Count + 1 numbering.

In UiTests the changes are small: NewContacts takes a TestManifest, and the three tests construct one instead of UiManifest. The nested class and its imports-dependent code go away. DomainTests gets the same swap. It can now also validate the manifest up front, so a malformed definition shows up as a failed assertion rather than a confusing emit error. SettingsTests gains its own EntityXml with defaultcolumns, and builds its key-value manifest through the shared type with a SQLite connection.

The existing UI tests pin the behaviour down. EntityListLoadsSortsOnHeaderClickAndSelects relies on the default columns and the initial sort. ClipboardCopiesViewAndDetailsAsHtml reads DefaultColumnsEntityTable.Columns. If the XML-driven columns differ in order, width or sort from the old hardcoded set, those tests should catch it. The domain test's new Validate assertion checks that the shared construction yields a valid definition.